The combat HUD has a "Label Tips" line, but CombatInstance never takes hold of it, so no tips appear during a fight. Combat should drive that line for the whole battle, the way it already drives the mech slots, reinforcements, support powers and target panel. When combat ends it should release the line cleanly.

At scene setup, CombatInstance builds its HUD helpers right after the NGUI, Unity and time utilities are reset. It creates m_mechSelection there, and it keeps fields for the reinforcement UI, support powers UI and target panel. Teardown disposes each of these behind a null check. The tips line under CombatUI.Instance.HUD has no owner. I'll add an m_tip field holding a Tip, built from the "Label Tips" transform found with utils.UnityUtils.getTransform. I'll create it next to m_mechSelection, since that is where the HUD slots are set up. In teardown I'll dispose it after the target panel and set it to null, so a second teardown or a later scene can't reuse a stale wrapper. I'm assuming Tip takes a GameObject and has dispose(); that still needs a check against the Tip class.

Because getTransform now runs during setup, the test fixture that builds a fake HUD has to create a "Label Tips" child too. Otherwise the lookup probably fails and setup breaks. A test should pin down two things: combat init succeeds with that child present, and teardown disposes the tip without error.